Exporting an address list in several batches is broken. Reopening an existing export file to add more addresses does not add them, and a batch that starts partway into the array writes the wrong rows. Flushing an export that holds nothing fails when no progress window has been shown yet. On the upload side, adding to an existing batch file repeats the header row, so the server would read the header as an address. Every batch must end up under one header, and an empty export must leave no file behind. Tests should pin all of this down.

On the importer side, a file that already exists is opened with File.OpenRead, and the CSV writer is built on top of that read stream. Nothing can be appended through it. The file is also encrypted as one stream, so raw bytes cannot simply be tacked on at the end. The fix is to decrypt the current contents into memory, recreate the file through AddEncryption, write the old rows back and then continue writing. This rewrites the whole file, but it keeps one valid encrypted stream. Separately, Write loops from offset while i < length, so a call such as Write(vendors, 1, 1) writes nothing. The bound has to be offset + length.

The empty path in Flush deletes the file and then calls JobControl.Progress.Tell. When no run has opened the progress window, Progress is null and this throws. It should fall back to Logger.Log when Progress is null or disposed. While I am in this class I also want Cancel to set cancelRequested before anything else. Today it returns early without setting the flag when there is no ListPk, and it sets the flag only after CancelDaqiJob, so a failed server call leaves Write running.

BatchWriter writes the header on the first Put of every instance because putFirst always starts as true. When a file is appended to, the header ends up in the middle. Setting putFirst from whether the file stream is empty fixes that. The zip step opens the data file but probably does not release it on every path, which would block a later rewrite or delete. A finally block should close both the input stream and the zip stream.

For the importer, the test should clear the static progress field with reflection and put JobControl into Synching. Then it should flush an empty importer and assert the file is gone. Next it should write one vendor with one importer and the second through a non-new importer using offset 1, and check that the synced list holds both IDs. For the writer, the test should check that flushing with nothing put throws FileNotFoundException. It should then put one address, close, reopen keeping the current file, put a second address and flush. The downloaded CSV must have exactly two non-empty lines after the single header, and it must contain both IDs.